The new boss tests cannot spawn Boss03, Boss04, Boss05 or Boss06 by name the way other enemies are spawned, because the scene setup never makes those bosses available under their names. Enemy09 also fires its aimed shot straight away, with no muzzle flash holding the bullet back, so its shot behaves unlike the game's. I want each of these bosses reachable by its own name, and Enemy09's shot to show a muzzle effect that keeps the bullet inactive until the effect ends. That way the boss and enemy tests exercise the real objects.

The scene-building code creates each boss as a plain GameObject under holder. Boss03 and Boss06 start from Body, while Boss04 and Boss05 start from Obj followed by a Renderer. Parts, wings, gates and armour are attached afterwards, and the boss component is added with its Stats. None of these methods stores the root object in Prefabs, so Play.Spawn, which instantiates Scenes.Prefabs[prefab], has nothing to find for "Boss03", "Boss04", "Boss05" or "Boss06". The tests need to spawn a boss on its own in the editor scene, where no stage starts, and then drive its life and parts directly.

The simplest fix is to register each root in Prefabs right after it is created. I could register after the whole hierarchy is built, but the dictionary holds a reference, so registering at the top is equivalent and keeps the line close to where g is made. Boss04 takes its name as a parameter and is probably built more than once with different pop tables, so I key it by name rather than by a fixed string. Each variant then gets its own entry. One call is probably named "Boss04", which is what the test spawns, and I still need to check that. If two calls ever shared a name, the later one would silently replace the earlier, and that is worth a glance.

Enemy09's shot point currently passes only lookPlayer, saveLookRot and num to Shot. I add a shotEffect argument taken from the EffectBullet on Prefabs["MuzzleEffect"]. That lookup runs while Enemy09 is being set up, so "MuzzleEffect" has to be registered before this line runs, or the indexer throws. I need to confirm that ordering in the other half of the partial class. I am also assuming that the shot point code uses shotEffect to hold the bullet inactive and hand it to the effect, which is what the test expects.

The tests should pin down a few things. Each boss must spawn by name and reach GameClear through its own defeat path: Boss03 losing its parts below its life mark, Boss04 running its script, Boss05 losing both cores, and Boss06 breaking a part at each mark. Enemy09's first bullet must appear inactive, be referenced by the effect as its bullet, and become active once the effect is gone.